The lesson 27 game (the parrot flying among clouds, run by SGGameManager27) has no test, so nothing checks that it can be played through to a score. I want a test that plays it as a player would: the parrot sinks, the player presses OK to fly up to the next cloud, and the parrot is scored when it meets clouds. The test must also cover the collision contact the engine would report, because physics is not simulated here. The prefab setup in the lesson 28 test is also repetitive and should read more simply.

The lesson tests build a scene with SGScene2. They register the lesson bundle's prefabs through SGScene2.Prefab, then drive the game with PlayUntilScored, which takes a callback that returns the key to press each frame. The engine does not simulate physics here. Where a game depends on a trigger, TriggerIfNear does the engine's part by sending OnTriggerEnter when two objects come within reach. C28_PinwheelWind sets up its prefabs one call at a time and attaches each Rigidbody or collider separately, which is clumsy. Lesson 27 has no test at all.

Lesson 27 needs two things that no current helper provides. The parrot's body falls under gravity, and the game reacts to solid collisions, not triggers. So I need a way to deliver OnCollisionEnter with the other object's collider. I construct a Collision and set its collider. That property probably has no public setter, so I set it through reflection, then deliver the message with SendMessage on the parrot, as the engine would. For prefab setup I add a small local helper. It takes a name plus component types, calls SGScene2.Prefab, and adds each component only if the prefab lacks it, so a bundle that already carries a collider does not end up with two. C28 then becomes four short lines. One difference: C28 currently passes a second argument, "blades", to SGScene2.Prefab, and the helper passes only the name. I still need to check what that argument does. The C28 assertion only looks at the mill's localPosition.y, so it probably still holds.

Inside the callback I stand in for gravity. When the parrot's Rigidbody exists and useGravity is on, I move the parrot down by 0.1 per second, which is slow because the body's drag is high. For the next cloud I take the FruitCtrl objects whose name contains "yw_x2" and whose x is greater than the parrot's x minus 0.03, and pick the one with the smallest x. If there is no such cloud I press nothing. When the cloud is within 0.03 in x and 0.04 in y, I send the collision. The player presses OK, which is key code 10, only when the cloud is at least 0.04 above the parrot and at least 0.6 seconds have passed since the last press. Without that gap the test would hold the key every frame and never let the parrot settle.

The edge cases are these. The Rigidbody may not exist yet at the start, hence the null check. Gravity may be off until the game starts, hence the check on useGravity. The x margin lets a cloud the parrot is currently overlapping still count as the next one. yw_x1 and yw_x2 both get a BoxCollider, so either one can be passed to Collide.

The test pins down that PlayUntilScored reaches a score and that the player actually had to press OK along the way. That second point is what the pressed flag asserts. It guards against the score being reached only because clouds drift into a motionless parrot. Like the other tests, it calls Quit at the end.